Event dispatches and handlers across the client pass bare integers as internal event IDs, such as 2 for stopping a backpack app or 3 for a Unity start-config change. The remote backpack code also hard-codes the config file name "RemoteUserConfig.cfg" when opening Explorer. Nobody can tell what these numbers mean, and a typo or renumbering silently sends or matches the wrong event. The code should state which event it dispatches or handles and which file name it uses, with behaviour otherwise unchanged.

In the remote backpack code, stopping a Unity3D app dispatches `Event.LSModule.APPLICATION` with a literal 2 and the MAC address. It does this in both branches of `killProcess`, and only the true branch also sends `PacketHandlerID.StopApp`. The internal-event switch matches `case 3` for the Unity start-config change. After `SaveBackpackConfig`, both the desktop path and the explicit output path open Explorer on "RemoteUserConfig.cfg". That name repeats something `BackpackConfig` owns, so the two can drift apart. The bare integers mean the same number carries different meanings in different modules: 2 means a stopped backpack under APPLICATION, a configuration change under REMOTE_UI, and set-param under WORKSPACE. One slip would be invisible.

I plan to use the existing enums cast to int at each call site: `Applications.LSApplicationEvent`, `Event.LSRemoteUIEvent`, `LSWorkspaceEvent` and `LSUserEvent`. Any missing members, such as `STOP_BACKPACK`, `REMOTEBACKPACK_UNITY_STARTCONFIG_CHANGED` and `APPLICATION_STATE_CHANGED`, need to be added. The file name should come from a constant on `BackpackConfig`. I'm keeping `DispatchLocalEvent`'s int signature instead of switching to typed overloads, because that would touch every listener at once.

Each enum value has to equal the literal it replaces, or dispatchers and listeners stop meeting. One exception needs care. `ApplicationViewModel` currently listens on REMOTE_UI using `LSApplicationEvent.START_HOST`, which mixes an APPLICATION enum into the REMOTE_UI module. I'll switch it to `LSRemoteUIEvent.APPLICATION_STATE_CHANGED`. I still need to check that this has the same numeric value as whatever the dispatcher sends, and that the dispatcher uses the new name. Tests should check each enum member's numeric value against the old literal, and check that the path passed to Explorer matches the file `SaveBackpackConfig` writes.